The memory list tutorial, like the memory mix one, builds its text and picture steps with trailing null arguments that carry nothing. This makes every step noisy to read and easy to get wrong. Steps should state only what they actually use, with unchanged behaviour.

Today MemoryListTutorial calls CreateScenario_ChangeText with the window reference, the serif data for STEP_MEMORYLIST, and then two literal nulls. It calls CreateScenario_Picture with PictureScroll.TYPE.TEAM1 and one null. The work these steps need is already attached afterwards through scenario.Start.Add and scenario.End.Add, so the nulls are pure placeholders. I plan to drop them at every call site here and in MemoryMixTutorial. The builders in TutorialPlayer then need defaults for those trailing parameters, or need to lose them, so that the shorter calls compile.

I prefer that over keeping the nulls or adding a separate overload, because one signature keeps the call sites uniform. Before deciding between defaults and removal, I still need to check whether any other tutorial passes a non-null value there. If one does, defaults are the only choice that keeps it working.

Afterwards, the project should build and each step should still show its serif text, focus icon and TEAM1 picture in the same order.